When no Redis connection is configured, recurring jobs cannot run, because the recurring job progress handler requires a Redis connection to be constructed. Redis should be optional for job progress. If Redis is configured, progress is cached as it is today. If it is not, jobs still run and their progress is just logged, with no cached progress available to look up.

Today `RecurringJobProgressHandler` takes an `IConnectionMultiplexer` in its constructor and stores it in `_redis`. `Push` and `TryGetCachedJobProgress` call `_redis.GetDatabase()` without any check. The multiplexer is registered only when an Attain:Redis section exists, so in a deployment without one the container probably cannot build the handler. Whatever depends on it then fails, even though writing progress to the log needs no Redis at all.

I'll drop the constructor parameter and resolve the multiplexer with `serviceProvider.GetService<IConnectionMultiplexer>()`, which returns null instead of throwing. I'll make `_redis` nullable and add a comment explaining why. The alternative is to register a null or fake multiplexer when Redis is not configured, but that hides the missing config and spreads into other consumers. `Push` will return early when `_redis` is null. `TryGetCachedJobProgress` will set `entry` to null and return false, so callers see the same thing as a cache miss. Other members that touch `_redis`, such as the `_ensured` path, still need a look to confirm they are guarded too. Any code that constructs the handler directly with the old signature also has to change. Tests should cover four things: the handler builds from a provider with no multiplexer, `Push` does nothing in that case, `TryGetCachedJobProgress` returns false with a null entry, and the Redis-backed behaviour is unchanged when a multiplexer is registered.